In the databases overview, switching between databases leaves the counts area broken. After I pick a database that has no definitions, or only ternary parameters, and then pick one that has pure properties, the "Pure Properties" row and other rows stay hidden or keep the wrong label. The version field can stay hidden in the same way. When the list is refilled, re-selecting the previously chosen database can also land on the wrong entry. Each database's rows, labels and version field should match that database alone, whatever was shown before.

The count display packs the four definition counts (pure, binary, pair, ternary) upward. Each nonzero count takes the next free row, the row's label is renamed to match, and the rows left over are hidden. Nothing ever makes those rows visible again or restores their original labels. So once a database with no definitions hides everything, the next database with properties still shows nothing, and a label renamed to "Ternary Parameters" keeps that name. The version box has the same one-way problem: the branch that fills it sets the text and disables it but never makes it visible. That branch needs a look to confirm, but probably another path hides it.

The simplest fix is to reset the state before packing. I will make labelpp, all four labels and all four text boxes visible, and give the labels back their default texts ("Pure Properties:", "Binary Parameters:", "Pair Parameters:", "Ternary Parameters:"). The packing logic can then work from a known starting point. I could undo each hide in its own branch instead, but that means changing every combination, which is harder to get right. The branch where only ternary parameters exist moves that count into the first row, so it must now hide the other three rows itself. Otherwise the freshly restored rows would show stale values. The version branch likewise needs to set labelVersion and textBoxVersion visible.

On re-selection, the code currently reuses myIndex whenever the requested name equals the last one. If the combo box was refilled, that stored position may point at a different entry, or at none. I will look up selectedDatabase in Items again and fall back to index 0 if the name is missing. A test should register a database with no definitions and one with a single pure property, select the empty one first, then the other. It should check that textBoxProperties is visible and reads "1".